In the element-extraction helper, the local `posLength1` holds the length of the element name, but its name suggests a generic position length. That makes the substring arithmetic hard to follow. It should get a name that says what it holds, with behaviour unchanged.

The helper finds `posStart` and `posEnd` for the opening and closing markers around `element`. It stores `element.Length` in `posLength1`, then takes a substring. The substring starts at `posStart` plus that length plus two and runs for `posEnd - posStart - posLength1 - 2` characters. The comment beside it already describes that value as the element name's length, but `posLength1` reads like a leftover counter and sits awkwardly next to `posStart` and `posEnd`. I rename it to `elementLength` and nothing else, so the offsets, the `+ 2` marker adjustment, the `-1` checks and the catch path all stay identical.

Renaming touches only its declaration, the assignment and the two uses in the `Substring` call. It is a local, so no callers are affected. Other files are getting the same kind of naming cleanup. A test should confirm that extraction still returns the same value for a known input, such as the example in the comment, and the same result when a marker is missing.